When the Android Feed.fm player reports its waiting-for-item and ready-to-play states, our music state comes out as Uninitialized instead of Waiting or Ready. That misleads anything that reacts to music state. Those two states should map the same way as Waiting and Ready.

The mapping switch turns each AudioPlayerState into a MusicState. It handles Waiting and Ready explicitly and sends anything it doesn't recognise to the default, which returns MusicState.Uninitialized. On Android the player reports WaitingForItem and ReadyToPlay instead. Neither has a case, so both fall through to Uninitialized. A player that is actually queued up or ready looks as if it never started.

The fix is to let WaitingForItem share the Waiting case and ReadyToPlay share the Ready case, using switch fall-through. I could introduce new MusicState values instead, but callers only care whether the player is waiting or ready. They don't care which platform used which name. I'm keeping the old Waiting and Ready cases because other platforms probably still report them.

The existing test that subscribes and reports a sequence of states should send the Android values, WaitingForItem and then ReadyToPlay. It should then check that the observer still sees Waiting and Ready, not Uninitialized, before Play runs.